The helper that returns the two corner angles for a direction in GameUtility stores them in a local named just `array`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

GetAvailableCornerAnglesByDirection allocates a two-element int array, fills it in a switch on Direction, and returns it. Up gives 270 and 180, Bottom gives 0 and 90, Right gives 0 and 270, and Left gives 90 and 180. Any other value logs "Somethings wrong" and returns the zero-filled array. The generic local name `array` makes a reader work out from context that these are angles. Renaming it to `angles` fixes that at no cost. I keep the switch layout rather than restructuring it, for example into array initializers per case. This is meant to be a naming cleanup only.

The rename is local to the method, so no callers need to change. The values, their order, the default branch with its error log, and the return type all stay identical. Existing tests should still pass. If any test checks this method, it should pin down the exact pair returned for each of the four directions.